The help manual and the web links each launch files or addresses through their own separate platform-specific code. On Linux, links opened through the shared helper are passed to xdg-open unquoted, so any address or path with spaces can fail to open. Opening the manual and opening links should behave the same on every platform.

Right now OpenHelpPDFFile builds the manual's path beside the program and checks that it exists. It then repeats the platform check itself: xdg-open with a quoted path when the separator is '/', otherwise Process.Start on the path. Its own catch reports errors to mErrorHandling.subGlobalErrorHandler. mUrl.OpenUrl already makes the same platform decision, but it is private and passes its argument to xdg-open without quotes. So the two copies have drifted, and only one of them handles spaces.

Instead of fixing the quoting in both places, I make OpenUrl public, give it the quoting, and have OpenHelpPDFFile call it after the File.Exists check. The local try/catch then goes away, because failures from Process.Start land in OpenUrl's own try. Its catch still needs a look, to confirm that errors get reported at least as well as before. mUrl sits in the LorsaRix.PstToMsgHelper namespace, so the reference from this file needs checking too. A test should pin down three things: a path containing spaces reaches xdg-open wrapped in quotes, other callers of OpenUrl still open their links, and a missing manual launches nothing.